The reward code on the results screen and the sound and music settings carry redundant casts and roundabout boolean expressions. This makes simple logic harder to read. I want it tidied without changing coin rewards, bonuses or how the settings are stored.

In RewardView, the loss branch assigns `bonus` from `GameManager.totalBonus` through an explicit `(int)` cast. The claim path also casts `this.reward` to int before adding `bonus` and passing the sum to `DataManager.AddZeni`. These casts are probably no-ops because the values are already ints, so they are noise. Dropping them keeps the arithmetic the same: a reward of 20 with a bonus of 5 still adds 25. If either field turned out to be a wider or floating type, the compiler would reject the assignment or the `AddZeni` call, so I will confirm the declared types first.

Alongside this, the `SoundOn` and `MusicOn` properties in DataManager use `== 1 ? true : false` and a temporary `_value`. Both collapse to direct expressions. Stored 1/0 values and the default of on stay the same. A test should check that coins added after winning, losing and watching an ad are unchanged, and that both settings round-trip.